In the race info window's column-choice popup, turning on the Basic toggle after picking other columns does not bring the basic column set back. The chosen columns stay as they were. Choosing Basic should restore exactly the basic columns, so players can easily get back to the default view.

The popup's InitValue currently only clears the undo history (_listUndoHist) and leaves _bCustomSelect alone. The popup also has a handler for the Basic toggle, OnValueChangeBasicSelect, which still needs a look. My guess is that the basic path relies on the custom flags already being in a known state. After the user picks something like CustomSelectBtn3, they stay off the basic set. My fix is to copy every entry of _bBasicSelect into _bCustomSelect inside InitValue, so the custom selection starts from the basic set each time the popup is set up. Looping over _bBasicSelect.Length assumes _bCustomSelect is at least that long, and I should confirm that.

The new test opens the column choice, taps CustomSelectBtn3, and closes it. It then reopens the choice, sets _toggleBasicSelect to true, and closes again. It checks that _bCustomSelect equals _bBasicSelect and that no exceptions were logged. Those steps match the player's path, so they should catch the failure.